The `ProviderFile` class stops compiling once a `LoadDifferences` overload takes a different reference-type first parameter. Calls that pass `null` become ambiguous between it and the `ProviderFileVersion` overload. The class should build again, and existing callers of the convenience `LoadDifferences` overloads should behave as before.

The convenience overloads `LoadDifferences(bool moreToCome, IProgressProvider)` and `LoadDifferences(IProgressProvider)` forward to the three-argument form by passing a bare `null` as the first argument. That first argument is meant to be a `ProviderFileVersion` minimum version. `ProviderFile` now also has a three-argument overload whose first parameter is `ProviderFileVersionCollectionReadOnly versions`. An untyped `null` converts to both reference types, and neither is more specific, so the compiler reports an ambiguous call. The intent was always "no minimum version", so I cast the `null` to `ProviderFileVersion` in both forwarders.

I rule out renaming the collection overload or reordering its parameters. That would ripple into other callers, and the cast is the smallest fix. The `LoadDifferences(ProviderFileVersion minVersion, IProgressProvider)` forwarder passes a typed variable, so it needs no change. Other files that call these overloads with a literal `null` will probably hit the same ambiguity and still need a look. A test should check that both convenience overloads still load differences with no minimum version, the same as an explicit null `ProviderFileVersion`.